The find-references code for locals, parameters and functions casts the magic number 208 to IconImageIndex to mean "reference glyph", and it keeps throwaway names like `kk`. I'd like these replaced with a named value and descriptive names so the intent reads clearly, with no change in the icons users see.

In the local-variable reference collector, a hit whose cached element matches ours gets the glyph `(IconImageIndex) 208`. Only when the hit lies inside `Location.DefinitionLocation` does it switch to the element's own `Glyph`. The `AntlrReference` it then builds is held in a variable named `kk` before `result.Add`. The parameter collector has the same pattern, and a comment there explains 208 only as "icon 208". The function reference query uses the same cast inline. I'm using a named `IconImageIndex.Reference` member in every place. Giving each site its own local constant would still leave the meaning split across files.

I have to confirm that `Reference` has the value 208 in the enum, so the icons stay the same. I'll update the parameter comment and rename `kk` to `reference`. The declaration-versus-use check stays as it is. A test should pin that uses show the Reference glyph and that the declaring occurrence keeps `Glyph`.